The test for refused logins checks only that nothing sent to the server mentions the refused username or is a stray PRIVMSG. A refused login should produce no outgoing traffic at all. The test needs to assert exactly that, so any unexpected line fails it.

Right now the test ends by asserting that no line in hosts.Received() is a PRIVMSG aimed anywhere but " testbot :" or contains "strangerbot". That is a narrow filter. A login attempt that is refused could still emit a NICK, USER, JOIN or some other command, and the assertion would let it through. The condition is also tangled: it mixes && and || without parentheses, so what it checks is easy to misread. What I actually mean is that a refused login leaves the host log untouched.

So before the App starts, I record how many lines hosts.Received() has. Once the app is disposed, I assert the count is still the same. Comparing counts is better than asserting the log is empty, because earlier setup or earlier tests may already have left lines in the shared hosts fake. It only holds if Received() returns the cumulative log, and that is worth confirming. The rest of the test, the pink and green box colours, stays as it is.